The reader-password code in this form spells out the full `MyOPAC.Data.Settings` name every time it reads the card number or stores `ReaderPW`. This happens in the logout path and in the change-password handler. The repetition makes these spots noisy to read while the test project is being tidied. I want shorter references to the same settings store, with no change in what is read or saved.

Today, logout blanks `ReaderID`, `CardNumber`, `ReaderName` and `ReaderPW` through `new MyOPAC.Data.Settings(...).Insert()`. The change-password handler reads `CardNumber` via `MyOPAC.Data.Settings.GetSettingValue`. It hashes the old and new passwords with `pscsetting.CreateMD5Password`, runs `frmDataProcess`, and on `_submit` stores the new MD5 under `ReaderPW` and updates `pscsetting._currentReader.PW`. Nothing here is broken. The qualified name is just verbose.

I'll write plain `Settings` in the password-related spots: the `ReaderPW` clear on logout, the `CardNumber` lookup, and the `ReaderPW` store after a successful change. The other three logout inserts stay qualified for now. The risk is name binding. Plain `Settings` has to resolve to `MyOPAC.Data.Settings`, and it must not pick up another `Settings` type, such as a generated application-settings class. I still need to check the using directives and namespaces in scope. A clean build is what confirms it. If the name were ambiguous, the build would fail, or worse, bind to another type that also has an `Insert`. The test helpers are being cleaned in step: `SignIn` gains card and password parameters, and the `Cast` row extension goes away. A test should sign in, change the password, and then assert that the stored `ReaderPW` equals the MD5 of the card number and new password. It should also assert that logout leaves `ReaderPW` empty.